The field-dispatch methods in our BelriTra message classes wrap the switch expression in doubled parentheses, as in switch ((fieldId % 10)), and some also carry a redundant (int) cast or extra parentheses around fieldId. This is noise that makes the generated-style code harder to read and review, and analyzers flag it. I want these expressions written plainly across the message classes. Behaviour must stay exactly the same: every field id must still resolve to the same field definition, value, attribute and element instance as today.

In this class, getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute all branch on fieldId % 10. Each case then confirms the id with an exact compare, such as fieldId == 7773790 under case 0, and case 4 tells 3256114 apart from 8383354. The switch expression is written as ((fieldId % 10)). The outer pair belongs to the switch syntax. The inner pair adds nothing, because fieldId is an int and % on two ints already yields an int. Other message classes follow the same pattern with small variations: an explicit (int) cast into an Int32 fieldKey, doubled parentheses assigned to switchValue, or a redundant (fieldId) before % 10.

I am only removing the redundant grouping and the redundant cast, so the tokens that determine behaviour stay identical. I am not rewriting the dispatch itself, for example by switching directly on the full fieldId. That would be a bigger change and would move the per-case exact checks. Keeping the last-digit grouping keeps every method consistent with getFieldDef, and the getFieldValue comment requires that. I am leaving the inner if ((fieldId == …)) parentheses alone in this pass, which keeps the change narrow.

The same cleanup has to be applied in every message class that has these shapes, including the ones that route the value through a local variable first. No semantics change, so existing round-trip tests should keep passing. A useful check is that each field id, including both ids under case 4, still maps to the same Fdef and to the same value, attribute and element instance it maps to today, and that unknown ids still return null or leave the output unset.